The schedule control keeps the "show all-day area" setting in a field named `ld`. That name says nothing about what it controls, and it is read in the layout save and load code, the slot-height layout and appointment placement. It should be renamed to describe its purpose, with no change in behaviour.

Today the boolean `ld` decides whether the all-day strip is shown. When it is set, the header height comes from CalculateAllDayAreaHeight and takes spare pixels, and appointments of 24 hours or more go to the all-day strip instead of the day columns. When it is false, allDayAppointments is emptied, and the layout writer stores the value only in that case, under its encoded key. The name hides all of this, and the comments in the layout code have to keep saying "when ld is set". I am renaming the field to allDayAreaVisible everywhere it is used: the writer, the reader, SetAppPositions, the all-day layout code and the slot-height calculation. I am also updating the comments that mention it.

The serialized key strings and the default of true stay untouched, so saved layouts still round-trip. A plain rename is the whole fix. Other files that reference `ld` must be changed too, or the build breaks. A test should save and reload a layout with the flag off and check that the value is kept, and that long appointments stay in the day columns.